The mine in the seeded test world does not show what it has produced or how long it still runs. When the player quits it, the reward dialog does not say what the collect will give. The mine should show its produce (8 of mine02) and a remaining time. Quitting should open a dialog naming that same reward, and confirming it should pay the owner's bank and close the mine. Then mine tests can start from the seed as it is.

Today the mine tests in MineTests open the rival's seeded mine through OpenMine. The invitation test also has to patch the world inside its change callback. Besides calling GameSession.TakeMine, it raises the rival's level to 20 before the test can go on. So the seeded rival and mine are probably not enough on their own for a realistic mine screen. The seed and the mine screen need a look: the produced count, the remaining time and the reward text should all come from the mine's real state, and the seed should carry values that make this work.

Once that is in place, I drop the level override from the invitation test. It then relies only on TakeMine, so it checks that the seed now covers what the override used to force. A new test pins the rest. It waits for "m_CumulativeProductionLabel: Produced: 8 [mine02]". It checks that the remaining label starts with "Remaining: 21:". I match only that prefix because the clock ticks, so the minutes and seconds change between reads.

Next it sums the rival's bank entries with id 20003, clicks m_QuitBtn and expects "Mining finished. You gained 8[mine02].". After m_OkBtn it waits until the rival has no mines and a PopupS_Dlg is up. Finally it asserts the bank grew by exactly 8. I sum the bank across all entries with that id rather than reading one stack, so the check holds however the bank stores the items. The test checks a single payout of 8, and it also checks that the dialog promises the same amount the bank receives.